The interop helpers in Module1 cast arguments explicitly even where the compiler already converts them implicitly. Typed pointers get wrapped in (void*) before every call to MoveMemory, FreeMemory and FreePlacement, and arrays get cast to IEnumerable<T> before AppendRange. These casts make dense pointer code harder to read and review, and they hide which conversions are actually meaningful. I want the redundant casts gone so the call sites read plainly. Behaviour must not change at all: the same overloads are selected, and the same bytes are copied and freed.

Right now the copy helpers pass their destination and source to MoveMemory as (void*)-cast typed pointers. These are the UninitializedCopy overloads for byte, double and int elements. The construct-in-place paths do the same when they call FreePlacement(target, target) or FreePlacement(slot, slot) in their finally blocks after a failed construction. The same goes for the Deallocate overloads and the cached-service setup when they call FreeMemory. In C# any unmanaged pointer type converts to void* implicitly, so every one of these casts is pure noise. The string and double append paths also cast a string[] or double[] to IEnumerable<string> or IEnumerable<double> before handing it to AppendRange. An array converts to the matching IEnumerable<T> implicitly as well.

The one thing that can make a cast load-bearing is overload resolution. If AppendRange had an overload taking an array, or MoveMemory or FreePlacement had overloads on specific pointer types, removing the cast could silently route a call somewhere else. I still need to check the declarations of these helpers across the partial class. My expectation is that each one has a single signature, taking void* for the memory helpers and IEnumerable<T> for AppendRange, so the implicit conversion lands on the same target. If I find any competing overload, I keep that particular cast.

I'm deliberately not touching casts that do real work. The (byte*) on MoveMemory's return value is needed for the byte-offset arithmetic with + (int) count. The outer (double*) and (int*) casts restore the element type. The (uint)(int) on the pointer difference and the (int*)((byte*) vector + 8) field reads are also required. The offset arithmetic inside the Reserve calls stays as it is too. I'm not trying to rewrite the raw layout access into something nicer. That would be a much riskier change and goes beyond removing redundancy.

The edge cases are mostly about keeping semantics identical. An empty range in UninitializedCopy still computes a count of zero, and MoveMemory still returns the destination unchanged. A null values array still skips the Reserve/AppendRange block, because the null check sits outside the code I'm editing. In the finally blocks, the condition on !constructed is untouched. So freeing still happens only when construction threw, and the same pointer is passed for both FreePlacement arguments.

Other partial files of Module1 have the same pattern, and it makes sense to clean them consistently. That covers the int-row AppendRange cast, FreePlacement calls in the vector push paths, the Record and node Deallocate overloads, and MoveMemory calls in the tree-copy and reserve code. Where an argument is an integer that was reinterpreted as a pointer, like (void*)first when first holds an int field value, the cast must stay because no implicit conversion exists there. A redundant (byte*) on an expression that is already byte* can go too.

As for testing, the compiled behaviour should be byte-for-byte equivalent, so the existing coverage of these containers is the real guard. A focused test should pin down a few things. UninitializedCopy on doubles and ints should return the address exactly count bytes past the destination and copy the right contents, for both an empty and a non-empty range. Appending an array of strings or doubles should produce the same elements in the same order. A construction that throws should still release the slot without advancing the end pointer.